Line deduplication in the topology graphic misbehaves: some lines that count as equal hash differently. One case is a line whose device end matches a ring containing that device. Another is a line whose ports differ only because a ring is involved. Hash-based collections then keep duplicates or miss lookups. Equal lines must always share a hash.

Right now GetHashCodeSimple XORs the BlockHead and BlockTail simple hashes with the PortHead and PortTail string hashes, skipping empty or null ports. That makes it independent of direction. But CompareTo, and probably EqualsSimple, treat a line ending at a device as matching a line ending at a ring that holds that device. They also ignore ports whenever a ring is involved on either side. A device block and a ring block hash differently. Ports still feed the hash on lines that compare equal through ring matching. So the hash contract breaks, and dictionaries or sets built on this comparer can keep logical duplicates.

I considered normalising devices to their ring before hashing. Membership is a many-to-one relation the hash cannot see from one block, though, and ports would still need ring-aware exclusion. The only hash that always agrees with the equality is a constant. So every line returns 0 and EqualsSimple decides, at the cost of linear lookups. I will rewrite the doc comment to explain why.

A test should build a device-ended line and a ring-ended line with the same ring. It should give them differing ports, check that they compare equal, and check that they land as one entry in a hash set using the comparer.